Updating the home automation configuration never reaches the server. The helper loads the configuration and applies the caller's device update, but unless saving is suppressed it just stops there. It should save the configuration it loaded and then report completion, so device changes actually persist.

Inside the load callback, the helper sets automationConfigData.AutomationConfig from AutomationConfig. When _suppressSave is set, it calls TriggerAutomationUpdateCompletedCallBack(true). Otherwise it does nothing. So in a real update nothing is saved and the caller's completion callback probably never fires. The conflict path in AutomationConfigSaveCompleted refetches on Conflict or PreconditionFailed. It can only help once a save has actually been started. The fix is the missing else branch, which calls TriggerSaveAutomationConfig. The existing save-completed handling then ends the flow, and the load-only case stays untouched. I'll also update the comment in AutomationConfigSaveCompleted to say the fresh copy is updated and saved again, not merely fetched. Whether that refetch path really re-saves, and whether it can loop on repeated conflicts, still needs a look.

The test stubs IWebContentManager with a DispatchProxy. The load answers a config with id "config-1". Save records what it receives and answers OK. The test checks three things: the device update ran, the saved config is the one that was loaded, and the completion callback reported true.